The device enums and the data-file enum have had their members renamed in a shared cleanup, but the file writer still refers to the old member names for the UPI property type, the level-2 SIP level, the per-channel SIP configuration file and the two group DTMF files. As a result, the writer no longer builds against the current enums. It needs to build again and keep writing exactly the same files, with the same names and contents, for every device type.

Right now the writer branches on three things. The first is whether the device's PropType is the UPI type, which decides whether SIPOptMode comes from dbAccess.UPIProps_GetIFMode or falls back to the enum's zero value. The second is whether SIPLevel is the level-2 value, which decides BoxHasColdStartDelay and the channel-page handling. The third is which VoipFiles entry names the per-channel SIP file and the SIP or non-SIP group DTMF file. All of these refer to enum members (UPIProps, SIPLev2, SipCfg, SipGpDTMF, DTMFGpDTMF) that the renamed enums probably no longer define. That is the whole problem: the references are stale, not the logic.

The fix is to point each reference at the renamed member and leave every condition, path build and String.Format call as it is. I don't want to add aliases or keep the old names alongside the new ones. The other callers, such as the FTP code, the reader and the device cleanup, are moving to the new names too, so two spellings would only confuse things. I still need to check that each new member keeps the old underlying value. This matters most for the file lookup, because DataFiles.GetFileName presumably maps by value, and a wrong pairing would quietly write to a different file name. The comment about non-UPI devices getting the zero value of UPIPageModes depends on that enum keeping the same zero member, so that needs a look too. The comment above the level check still says SIPLev2. I should reword it so it matches the new member.

A test should check four things. First, that a UPI device still reads its interface mode and a non-UPI device still gets the zero value. Second, that only the advanced SIP level sets BoxHasColdStartDelay. Third, that channel N still produces the SIP file name formatted with N while reading database index N−1. Fourth, that ForSIP still chooses the SIP group DTMF file and otherwise the plain group DTMF file, and that the file is created even when the query returns nothing.